The G-Core migration rules for channel settings tag their rewritten values and notes inconsistently. An integer flag value is created as an output-channel node. A subtype string is created as an input node. Simple informational rewrites, such as the subtype rename, are reported as errors, and features that G-Core simply drops are reported as warnings or errors. The migration report then overstates problems, and consumers cannot tell a value's data type from its node kind. Each rewritten value should carry a type that matches its data. Each note should carry a severity that says what actually happened: informational, or a feature no longer used in G-Core.

In this extension, each channel-related entry is checked by key. For "RegionOfNonInterest"-style keys, the code clears bit 0 of the Int32 value (`& ~1`) and keeps the other bits. For "TranscodeTo" keys, the code rewrites a value equal to `outMpeg4CCTV` to `outH264`. For "Subtype" keys, `gsccom` and `gsccom-atm` are mapped, case-insensitively, to `gngcom` and `gngcom-atm`. For "IASSettings" keys, the original value is passed through with a note. The values themselves are fine. The metadata is wrong. The integer results are built with `ElleviaNodeType.OutputChannel` and the subtype strings with `ElleviaNodeType.Input`. Those describe what a node is, not what kind of value it holds. The notes use `Warning` and `Error` for outcomes that are either pure information or a dropped feature.

The same cleanup is under way in the sibling extensions. The password rule there moves to `ElleviaBytes` with a `Failed` note. The port rule moves to `ElleviaInt32` with `Info`. The archive-level rules move to `ElleviaInt32` and `Useless`. So the target vocabulary is settled. Value types are `ElleviaInt32` and `ElleviaWideString`. Severities are `Info` for a harmless rename, `Useless` for a setting or capability G-Core no longer supports, and `Failed` for something the user must redo. I want this file to follow that scheme, not invent its own mapping.

The mapping, branch by branch, is as follows. The region-of-non-interest bit is cleared because that feature no longer exists, so the entry becomes `ElleviaInt32` with `Useless`. The Mpeg4CCTV transcoding target is dropped in G-Core and forced to H264, so it also becomes `ElleviaInt32` with `Useless`. The user has nothing to fix, which is why `Error` or `Failed` would overstate it. The subtype rename is a straight compatible substitution, so it becomes `ElleviaWideString` with `Info`. The IAS settings entry keeps `item.Value` as is and only changes its note to `Useless`. Its message says the settings are removed, but the value is still added to `newMapping`. I will leave the value handling alone here and only correct the severity. Whether the message matches what downstream code does with a `Useless` entry still needs a look. An alternative would be to keep the old node types and only adjust the notes. That would leave an Int32 labelled as a channel, which is the inconsistency I am trying to remove.

Edge cases stay as they are. A TranscodeTo value other than `outMpeg4CCTV` still falls through to the later checks. A Subtype string other than the two known ones adds nothing from within that branch. I should check that this is intended, but it is outside this change. Since other files also change, I need to confirm that any code reading these notes or node types, such as report rendering or filtering on `Error`, is updated for the new severities. `OutputChannel` and `Input` are probably still valid node kinds elsewhere, so I will not touch their definitions from here.

Tests should feed each key kind through the extension. They should assert the resulting value and the `ElleviaNodeType`, for example that 7 becomes 6 as `ElleviaInt32`, and that `GSCCOM` becomes `gngcom` as `ElleviaWideString`. They should assert the note type for each branch: `Useless` for the region, transcode and IAS cases, and `Info` for the subtype cases. They should also assert that the IAS value comes through unchanged.